When a user dismisses an alert or confirm dialog with the back key or by tapping outside, the task returned by the async dialog methods never completes. Any caller awaiting it hangs. Cancelling should resolve the task the same way the neutral button does, so flows continue.

Right now each async dialog method creates a TaskCompletionSource and completes it only from the button callbacks. With SetCancelable on, the alert can also go away through the back key or an outside tap. Nothing wires that path to the TaskCompletionSource, so the awaited task is left pending forever. The fix is to give IAlert a way to run a callback on cancellation. I will add SetCancelAction to IAlert. In the Android Alert I will store the action and hook the dialog's CancelEvent in Show, where the dialog is built. The test fake in the other test project also has to implement the new member.

In each of the three show methods I will register a cancel action that completes the task with AlertButtonNeutral, which matches what the neutral button reports. I use TrySetResult because a button press and a cancel should not both complete the task, and a second SetResult would throw. The tests should press back on the confirm, the plain alert and the negative confirm, then check that each task resolves to neutral within a timeout instead of hanging.